The driver reads the current receipt sum as a whole number. The register reports it with kopecks, for example "150.50", so any sum with a fractional part is truncated or not read at all. The property has to carry the exact decimal amount, so callers comparing it with their own totals see the real figure.

The reply-parsing tests also need a case for this sum and one for the fiscal storage (FN) state reply. That state tells us whether the register is in fiscal mode, when the last document was made and how many registrations are left, and it should not break silently.

Today GetReceiptDataResult fills CurrentReceiptSum with GetIntValue when the CurrentReceiptCounters data is requested. A reply field like "150.50" probably fails to parse or loses its kopecks, while LastReceiptSum next to it is already a decimal. I will make CurrentReceiptSum a decimal and read it with GetDecimalValue. Callers of the property probably need a look so nothing still expects an int.

The existing deserialization test builds replies from hand-typed hex through Bytes. That works for one short frame but is unreadable for an FN state reply with fourteen fields. I will add a small Reply helper to the test class instead. It takes the packet id, the command code and the field strings. It emits STX, the id byte, the ASCII command, an error code of "00", each field followed by 0x1C, and then ETX. Last it appends the checksum as two uppercase hex characters, computed as the XOR of every byte after STX up to and including ETX. The helper always writes a success code, so error replies stay with the hand-written frames and the existing checksum-error assertion.

The new assertions use separate request ids, 0x31 for an AlfaProtocolSendPacket with GetFnState and 0x32 for a GetReceiptData with CurrentReceiptCounters. The reply ids match their requests, so the id check passes. For the FN reply the test pins FnState as FiscalMode, and LastDocumentDateTime as 2024-03-05 15:04:09, built from the "050324" date field and the "150409" time field. It also pins RegistrationCountLeft as 11. This catches field-order or date-format mistakes. For the receipt sum it asserts exactly 150.50m, which an integer read would not produce.